The assembly update step reads rows inside a transaction but writes the updated JSON back through a command with no transaction assigned. Under ADO.NET providers this can throw or run outside the transaction. Updates should commit or roll back together with the select.

Right now the select command used to load the assemblies into assemblyDS is given the class's transaction. But CreateUpdateAssemblyCommand builds its UPDATE Assembly SET json = @json WHERE assembly_id = @assembly_id command from connection.CreateCommand() and never sets Transaction. The doc comment on UpdateAssemblies even says so. With providers like SqlClient, running a command on a connection that has a pending local transaction, without enlisting it, throws. With others, the write may escape the rollback. Either way the update is not part of the unit of work.

The smallest fix is to assign cmd.Transaction = transaction in CreateUpdateAssemblyCommand, the same as the select does, and reword the comment to match. I still need to check that transaction is non-null whenever this runs. A test should run the update inside the transaction, roll it back, and confirm the json column is unchanged. After a commit, it should confirm the new json persists.